The routine that loads the Ministry of Finance directory archive builds its paths with forward slashes. This covers the check for rar.exe next to the program, the TempSprav working folder, the copy of the archive and the rar.exe command line. On Windows this produces mixed paths: _PathLoad ends in "/TempSprav" and then has "\\" plus the file name added when the extraction arguments are built. The load should use ordinary Windows backslash paths throughout, so the external extractor gets a clean path and the import works reliably.

In btnOpen_Click every path is built by concatenating onto Application.StartupPath or _CurPath with a forward slash. That covers the rar.exe existence check, the TempSprav existence check, the SetCurrentDirectory and Delete calls, CreateDirectory, the CopyTo target "/TempSprav/" plus the file name, _PathLoad, and msArskhiv. The .NET file APIs usually tolerate "/" on Windows. The problem is msExC, which quotes _PathLoad, appends "\\" and the archive name, and passes the result to rar.exe as arguments. That string becomes a path like "…/TempSprav\name", with both separators in it. The external tool, or anything that compares or shows these paths, probably handles that worse than the framework does. The rar.exe message, though, shows only Application.StartupPath, with no separator added to it.

The least disruptive fix is to make every literal separator a backslash. Where the strings are verbatim (@"…") that means a single "\". The one regular literal, the msArskhiv rar.exe path, needs "\\". I am not switching to Path.Combine here. The routine is plain concatenation from top to bottom, and msExC already uses "\\" explicitly. Matching that style keeps the change small and makes every piece agree, rather than rewriting the routine halfway. I need to watch the CopyTo target because it has two separators, one before TempSprav and one after it. The temp-folder sequence also has to stay consistent: it steps into TempSprav, steps out to Path.GetTempPath(), then deletes. If those calls used different spellings of the same folder, the step out before the delete could end up pointing somewhere else.

Other places that look for rar.exe or TempSprav, including test setup around rar.exe, still need a look so they agree on where the file is expected. A test should check two things: that _PathLoad and the extraction arguments contain no forward slashes, and that a directory archive copied into TempSprav gets extracted there.